Two problems show up in the session deck panel. After the deck refreshes, cards that were playable and had no cooldown end up stuck in the disabled state instead of returning to normal with their card data reloaded. Dragging a card onto a drop target also seems to behave as if source and target were swapped. Refreshed playable cards should come back initialised and in the Normal state, and drag-and-drop should pass the dragged object and the drop target in their proper roles, so players can keep playing cards.

In the refresh loop over `_deckCards`, the same long condition runs three times: the state is not Disabled, Locked, Blocked, Cooldown or Blank. The first block sets a playable card with `Cooldown == 0.0f` to `StateEnum.Disabled`, so it can be re-initialised from a clean state. But the next two blocks, which call `InitWithCardItemAndController` and then `SetState(StateEnum.Normal)`, check `currentState` again. By then it is Disabled, so both are skipped. The card never gets the new card data and stays disabled. Only playable cards with a nonzero cooldown went through all three blocks.

The fix is to work out playability once, before anything changes the state, and store it in a `playable` local. All three blocks then use that value. This keeps the existing order (disable, init, set price, set Normal), as the comment describes. The other option is to make the later checks also accept Disabled. I don't want that, because it would also catch cards that were already disabled for other reasons and wrongly turn them back to Normal. Cards that start Locked, Blocked, Cooldown, Blank or Disabled are still not touched by these blocks. The price update still runs for every card.

Separately, after deselecting the card button, the drop callback calls `DragDropHandler(dragGO, dropGO)`. I believe that is the reverse of the order the handler's parameters expect, with the drop object first, so I will swap the arguments. I still need to check the handler's signature and any other callers to confirm the order. Tests should check two things: a playable, zero-cooldown card ends a refresh in Normal with the new card initialised, and a Locked card stays Locked. A drag test should confirm the handler gets the dragged and target objects in their intended roles.